In Room Master, the rate grid for a selected room is looked up by room number alone. It can show another property's rates, and it keeps the previous room's values when the picked room has no rate row. Each room should show only its own rates for the current property, and a room without rates should show empty cells.

Today fillroomdetails queries FO_ROOM_Rate with only Room_No. Room numbers repeat across properties, since '102' already exists under properties 1 and 2. So a room can pick up a rate row belonging to another property. The loop over ds1 only writes cells when a row exists, which means picking a room with no rate row leaves grdrate holding the last room's figures. My fix is to add Property_ID from global.objmain.Get_PropertyId() to the query, in the same style as the existing quoted string filter. I also blank columns 1 and 2 of the four grdrate rows before filling. I could clear only when ds1 comes back empty, but clearing first also covers a partial row.

I'll update the summary comment to match. The test adds room 103 with no rate row, plus a property-2 rate of 9999 for room 101. It then picks 101 and expects the property-1 value 1500, not 9999. Picking 103 next should show an empty cell, not the leftover 1500.